The managed hook-failure test stages its bundle with a version taken from the current time and identical flag contents on every iteration. When both iterations land in the same second, the hook may skip the second update as already seen, making the test flaky. I want each iteration to be checked independently and deterministically.

The test loops over deleteOnFailure, sets Config.DeleteStarBundleOnHookFailure, and stages a bundle named "Managed_" plus the flag value. That bundle holds an Update action on Config/StarFlags.xml whose version is DateTime.Now.ToString("s"). That format only resolves to the second, so two iterations running back to back can carry the same version string. The content is also the same fixed "<StarFlags><Flag>x</Flag></StarFlags>" each time. If the hook treats an update with an unchanged version as nothing new, the second pass probably never fails the hook. Then the assertion on the invalid-bundle zip, which expects it to exist when deleteOnFailure is false, depends on timing.

I'll replace the clock with fixed timestamps and make the true iteration's version later than the false one's, so each pass always offers a new version. I'll also put the bundle name into the flag content so the payload differs too. Fixed values keep the test reproducible. Only this test needs to change. Its existing assertions still pin down that the pending list empties and that the zip is kept exactly when deleteOnFailure is false.